The XmlPort node type exposes its field-element and field-attribute cases only through positional names. Their factory parameters, accessors and fields are all Item1 through Item5. Anyone walking an XmlPort tree from C# has to remember that Item2 is the source expression and Item4 is either the children or the properties, depending on the case. That makes consumer code hard to read and easy to get wrong. I want these two cases to carry meaningful names: name, source expression, source position, children (element only) and properties. Equality and hashing must keep behaving exactly as they do now.

The abstract XmlPort node is a tagged union with a sealed subclass per case. FieldElement (tag 2) holds an Identifier, an Expression, a Position, a nested XmlPortNode and a Property, stored in item1 to item5 and exposed as Item1 to Item5. FieldAttribute (tag 4) has the same shape without the nested node, so its Property sits in item4. The static factories NewFieldElement and NewFieldAttribute take parameters with the same item names. The custom Equals(obj, comp) and GetHashCode(comp) reach into the subclasses' internal fields directly by those names.

The problem is purely one of naming. Item4 means children on an element and properties on an attribute. That mismatch is what leads to mistakes when someone writes a visitor or a lookup over XmlPort structure. Several sibling union types in the project are getting the same treatment: view changes gain positioning, anchor, views and keyword, and filter expressions gain left, operator and right. Property also gains a name-based lookup, so readable case accessors fit the direction the codebase is going.

I rename in place rather than add aliased properties next to Item1 and the rest. Keeping both would double the surface and leave the ambiguous names available to new code. The new names are Name, SourceExpression, SourcePosition, Children and Properties, with matching lowercase backing fields and constructor parameters. I keep the CompilationMapping attributes and their case and field indices exactly as they are, so any reflection that depends on field order still sees the same layout. The tag values passed to base(2) and base(4) also stay unchanged. For the backing fields I use plain lowercase names like name and children, matching the style the FilterExpression rename uses, rather than the underscore prefix the view-change type adopts. Either works, but within this file I want to stay consistent.

Equality and hashing have to be updated to the new field names, and I want to be careful not to reorder anything. The hash folds fields in reverse: properties first, then children, position, expression and name last, starting from the tag value. That order must survive exactly, or hash codes change for equal values between builds. The equality comparisons stay field-by-field with the same types and comparer. The TextElement and TextAttribute cases are untouched.

What else moves: every caller that reads .Item1 through .Item5 on a FieldElement or FieldAttribute, or passes named arguments to the factories, will stop compiling. I need to search the solution for those accesses, including pattern matches in visitors, formatters and any serializer that might access these members by name. Code that only uses positional arguments to NewFieldElement or NewFieldAttribute keeps compiling. I also need to check whether anything reflects on the property names "Item1" and so on, since the attributes preserve indices but not names.

For tests, I want to pin down that a FieldElement built through NewFieldElement returns each argument from the correspondingly named accessor. This matters most for Children versus Properties, where a swap would type-check only if the types matched, which they don't. I will write the same kind of test for FieldAttribute. I also want an equality and hash test: two structurally equal nodes compare equal and hash the same, and changing any one of the five (or four) fields breaks equality.